When an option submenu is opened, closed and opened again, its handlers fire more than once. Each entry adds another subscription to the select menu's Decided stream and to the change menus' Cancelled, Decided and (for volume) FocusingIndex streams. None of these is released until the component is destroyed. After a few visits, one decision or focus move runs its handler several times. Each entry should behave exactly like the first, with no stacking.

Today InitializeSubMenu subscribes SelectMenuPresenter.Decided with AddTo(this), and the subclasses do the same for each ChangeMenuPresenters entry in their per-entry setup loops. AddTo(this) ties the subscription's lifetime to the component, not to the visit. Exit only calls FinalizeSubMenu and leaves every subscription alive. Each Enter therefore adds a fresh set on top of the old ones. SelectMenuDecided, ChangeMenuCancelled, ChangeMenuDecided and SetVolume end up running once per past visit. The Reset subscription in the awake-time setup is made once, so it can stay on the component.

My fix is a CompositeDisposable on the base class that holds only the per-entry subscriptions. Exit calls Clear on it before FinalizeSubMenu. I use Clear rather than Dispose, because a disposed composite would immediately dispose anything added later, and the next Enter needs to reuse it. I also add the composite itself to the component so destruction still cleans up. Every subscription made during entry has to move to it, including the ones in both subclasses. Otherwise some handlers keep stacking. Subscribing before Enter(-1) still catches a decision made on entry. A test should enter, exit and re-enter several times, then check that a single decision, cancel or focus change calls its handler exactly once. It should also check that nothing fires after Exit.